In the vessel cash account screen, reloading data leaves stale rows on screen. If the new response has an empty summary list or an empty detail list, that grid still shows the previous load's contents. Users can mistake old figures for current ones. Each grid should reflect only the latest data and be empty when nothing comes back.

Right now, when `data` is non-null, the load method replaces `CashAccountDetails` only if `data.SummaryDetails` has items. It fills the detail grid only if `data.ListDetails` has items, moving any Welfare Repayment row to the top. The comment even documents the effect: an empty list leaves the previous grid contents in place. That is the cause of the stale rows. Nothing clears state before each list is conditionally assigned.

Rather than adding an else branch to each condition, I clear everything once at the top of the non-null block by calling `ResetTransactionDetails()`. I follow it with `GetSummaryFooterDetails()` so the footer totals are recomputed from the cleared state. This covers both lists and anything else the reset touches, and the two conditional fills stay as they are. I still need to check that `ResetTransactionDetails` really clears both collections and that calling `GetSummaryFooterDetails` before the fill, not only after, does no harm. The comment gets updated to describe the new behaviour. A null `data` still leaves things untouched. A test should load populated data, then reload with one or both lists empty, and assert those grids end up empty.